On systems whose locale groups digits with a period, such as German, the coin counter stops counting once the balance reaches four digits. It should animate up to the real balance in any locale, showing digits grouped the way that locale writes them.

`PlayerCoins.Update` reads the displayed number back from `coinsLab.text` by removing commas and calling `int.Parse`. That only works where the group separator is a comma. The label is probably written with culture-aware grouping, so under de-DE it holds something like "1.000". Stripping commas leaves the period in place, and `int.Parse` with default integer styles rejects the group separator, so the parse fails every frame and the animation stalls. I could also strip periods, but that just hard-codes a second separator and still breaks in locales that group with spaces or apostrophes. The better fix is to parse with `NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`, matching however the label was formatted. The code comment should then say that the label must use the current culture's format. This still assumes the culture does not change between writing and reading the label. I still need to check that the writing side really uses the current culture.

The test should switch `CurrentCulture` to de-DE and restore it in a `finally` block, so other tests are not affected. It should then add coins twice and check that the label lands exactly on "1.800" and then "1.900". That shows that counting continues across a grouped value instead of freezing.